The JSON deserialize binder has the default max length "2" typed in twice as a literal. Once when working out the size, and once when deciding whether to save it. The serialize binder repeats the same literal. The default should come from one shared place, so the binders cannot drift apart.

In the deserialize binder, RMaxLength returns int.Parse("2") * 524288 * 2 when MaxLength is blank. The comment says that yields 2,097,152 bytes. Save skips writing MAXLENGTH when the value equals "2" or is blank. So the literal "2" means two things: the numeric default and the marker for "don't persist." If someone edits one and not the other, saved actions stop round-tripping. The serialize binder and the proxy/timeout binder repeat the same pattern with their own literals.

The plan is to read the default from the shared Parameters class in AutoMate.Plugins.Advanced.Actions. That means adding a using for that namespace. Both spots in each JSON binder then point at Default_JSONMaxLength. The proxy binder gets Default_ProxyPort and Default_Timeout the same way. The default stays a string rather than an int, because it gets compared against the MaxLength string. Its value must stay "2" so that existing saves and the 2,097,152 result do not change. A test should check that a blank MaxLength still gives 2,097,152, and that "2" is not written by Save while any other value is.